A timesheet job state's deleted object uids, stored per name as lists of Guids, travel inside a Request. When the state is read back, its inner BinaryFormatter rebuilds whatever types the payload names. It should rebuild only the types the job state legitimately carries. Any other type should make deserialization fail with a clear SerializationException, while the normal round trip of deleted uids keeps working.

When a job state is reconstructed, the code opens a BinaryReader over the stream, reads mJobCode and mSaveID, and hands the remaining data to a plain BinaryFormatter. Nothing limits which types that formatter resolves. So any object that ends up in the deleted-uid lists, such as a Uri, comes back as well, even though the state only ever means to hold uid lists. The fix belongs at that formatter. I am giving it a binder, JobStateBinder, that resolves only the types the state uses (probably ArrayList and Guid plus whatever the collections need) and throws SerializationException for anything else. I prefer this to checking element types after deserialization, because by then the unexpected type has already been built. I still need to confirm the binder covers every type the state actually writes, or existing saves will stop loading.

The test has to cover both directions through RequestSerializer, since that is the real path. It sets a Guid list under "Timesheets", puts the state in Request.Data, round-trips it, and checks that GetDeletedBusinessObjectUids returns the same uid. It then adds a Uri list under "Links" and expects deserialization to fail. Because the state is probably built through reflection, the failure should arrive as a TargetInvocationException whose InnerException is the SerializationException.